The document-kind commands (create, update, delete, final delete, delete all, undelete) each pass their permission code as a bare string literal such as "10421". These magic numbers are easy to mistype and hard to trace. Each command should refer to a named, shared permission identifier instead.

Right now Undelete hands "10421" straight to the AppCmdServerEntityUndelete base constructor as its permission code. Its sibling commands do the same: Create uses "10402", Update "10401", Delete "10403", and DeleteFinal and DeleteFinalAll both use "10420". DeleteFinalAll also repeats "10420" inside its IsAllowedCommand filter, so one code lives in several places. Nothing ties these strings together. A typo would quietly check the wrong permission, and a reader can't tell what a code means without looking it up.

I'll use the constants in DocMgmtCommandIDs from Syretec.General.UAC, which means each file needs that using directive. For Undelete the constant is DEL_DOCKIND_UNDELETE, and I need to confirm it resolves to "10421" so behaviour stays exactly the same. The same check applies to every sibling mapping. The "10420" in DeleteFinalAll's filter should use the same constant as its constructor. Doc comments that still quote literals like "10403" should probably be reviewed. A test should confirm each command still checks the same code it checked before.